On the EEG curve screen, two things go wrong. With good signal, the screen keeps pausing about two seconds per pass even after the bars and brain are already showing, so disconnects and tint changes are noticed late. After a headset disconnect and reconnect, a second curve starts on top of the first. I want prompt checks once the display is up, and exactly one curve after reconnecting.

In ShowJM, whenever GetWave_quality() is 0, the loop waits two seconds and then shows AllSprite and jm4. That wait happens on every pass, not just the first one. While it waits, the loop runs no tint or disconnect checks, so the screen reacts late as long as contact stays good. I'll make the wait happen only while jm4 is still inactive. The first appearance keeps its two-second delay, and after that the loop runs every frame through the trailing yield return null. I'm keeping the wait rather than removing it, because the delayed reveal is the intended behaviour.

On disconnect, the else branch shows both status sprites, hides the curve and resets isShow so that reconnecting restarts the curve. But UpdateRawVector and UpdataHeadsetData keep running, so a reconnect probably starts a second copy of each. I'll stop both there by name. Stopping by name only works if they were started by name, so I still need to check how they're started. A test should disconnect and reconnect, feed raw data, and confirm only one curve is updating.